The alarm display's constants are scattered across several holders with unclear names (Vlo, Sct, Scp). The alarm table's row layout and the sort comparers should read one clearly named set of values, so that they cannot drift apart and readers can tell what each bound means.

The row layout fills `Bounds.Elements` from index 0 through `Vlo.vlp` inclusive, giving each row a deep copy of `Header`. The row lookup returns the cached `Elements[rowIndex]` when `rowIndex` does not exceed `Vlo.vlp`, and otherwise takes its other branch. The comparers elsewhere are moving their Less/Equal/Greater results to the named sort constants, and `Vlo` is probably being retired with them. This file's two uses of `vlp` therefore need to move to the named constant `DefaultPriority`, which the constants constructor sets to 10. I still need to confirm that `vlp` holds the same value, so the number of rows does not silently change.

The fill loop and the lookup must switch together. If their bounds differ, the lookup either reads a slot that was never filled or sends a cached row down the other branch. I also need to check the size `Elements` is allocated with, because the loop writes index `DefaultPriority`, which needs `DefaultPriority + 1` slots. A test should confirm that the row at exactly `DefaultPriority` comes from the cache, and that the next index falls through to the other branch.